Every test that starts or restarts the game tells GameRun.Fresh or GameRun.Again how many seconds to wait first, for example 4.5f in some places and 8f in others. Each of these numbers is a guess about how long the menu takes to come up. If the guess is too short, the test is flaky. If it is too long, the suite burns time. I want starting a run to simply wait until the game is actually ready, without each test choosing a delay. Test files should then need no magic timing arguments.

Right now each test picks a settle time for the game to start. The debug tests use GameRun.Fresh(4.5f) in one place and Fresh(8f) in others, and GameRun.Again(4.5f) after the profile is cleared. Nothing ties these numbers to a real condition, so they drift from file to file. The shop test even boots by hand: it deletes DataPath, calls GameHost.Boot, and then waits a flat host.Wait(8f). I'd rather have Fresh() and Again() wait on a readiness condition, probably the menu being up, through something like host.UntilMenu(), so the duration lives in one helper. For the few cases that need the game before the menu, such as changing the system language or checking reminders while the app is restarting, a lower-level GameRun.Boot(clearData) can start the game without waiting.

The other approach the code suggests is to keep the parameter and just normalise it to one value. That still hides the real condition behind a sleep, and it still lets a slow machine fail a test, so I won't do it. Once the wait is condition-based, any test that asserted things during the old fixed wait, before the menu was up, may see a different moment. Those assertions need a look, and some may have to move or go.

In this file, all four call sites become parameterless. The benchmark test still uses its own host.Until with an 8f bound for the map scene, which is fine. I'll also move small duplicated helpers such as Shown, Likes and Profile into GameRun, so other test classes can use them through a static import. A test should pin down that a fresh run reaches the menu with the tutorial NOT_STARTED, and that Again() after ButtonClear still sees a reset profile.